Several instance tools have no tests: the mod conflict scan, the upgrade radar and the phone (mobile) export pack. A regression could go unnoticed, for example:

- a missed duplicate mod id,
- an upgrade writing outside the mods folder,
- a phone pack that ships the player's worlds or leaves a half-written zip behind.

I want tests over locally built folders that pin each tool's visible behaviour without reaching Modrinth or Mojang. The file header should also list the export job alongside the other covered jobs.

This test class covers the instance tools by building folders on disk. The header comment says every Modrinth or Mojang call comes after the local work, so a test can stop before any network call. It currently names jobs 27 and 34 to 38. The conflict scan, the upgrade radar's guards and the phone export still lack coverage, so I add a test for each. No product code changes, and I add 40 to the header comment.

For the conflict scan I need real jars, so I add a small `Mod` helper. It writes a zip under mods/ with a single fabric.mod.json entry.

The fixture sets up one case of each problem:
- two jars share the id gamma;
- alpha depends on beta, which exists only as beta.jar.disabled;
- user requires lib at ">=2.0 <3" while lib is 1.4.2.

Alpha also depends on fabricloader, which is not a jar. The expected issues leave that out, so the scan probably treats loader ids as provided.

I assert that ModCount is 5. Six files are written but one is disabled, so disabled jars are not counted as mods. The disabled jar still lets the scan say the dependency is only present disabled.

The issue titles must come out as follows, and ErrorCount must be 2:
1. 版本区间不满足：lib
2. 缺少必需依赖：beta
3. 重复的 Mod ID：gamma

That pins the range mismatch as a warning and the other two as errors, with warnings ordered first. I also check that the duplicate issue names both gamma files. `Satisfies` gets three direct checks: a Maven-style half-open interval on both sides of its bound, and a tilde range.

For the upgrade radar, an empty folder must give the summary 没有找到可扫描的 Mod。 before anything is asked of Modrinth. The more important guard is on `UpgradeAsync`. I build a `RadarRow` marked Upgradeable whose download file name is "../a.jar". `CanUpgrade` still reports true for it, so the refusal has to happen inside the upgrade itself. The test expects `InvalidDataException` for that path. It expects the same exception when the row has no download at all. The escaping name must be refused before any download begins, which is why this runs offline.

For the mobile export, I lay out these files:
- mods/a.jar
- config/a/b.toml
- options.txt
- saves/W/level.dat
- resourcepacks/r.zip

I export with includePacks false. The archive must then hold exactly these entries, in this order:
- .minecraft/config/a/b.toml
- .minecraft/mods/a.jar
- .minecraft/options.txt
- instance.json
- 导入说明.txt

So saves never go in, packs are left out when not asked for, and the desktop layout is kept under .minecraft/. instance.json must contain the mod count, the loader name and a Java major of 17 for 1.20.1.

I also pin the last progress report as GameProgress("options.txt", 3, 5). I take it exactly as the exporter reports it rather than reading meaning into the two numbers. If it proves wrong, I look at the exporter before changing the expectation.

The edge case worth a test is cancellation. I run a second export into the same path with an already-cancelled token. It must throw an OperationCanceledException. No "zip.tmp" may remain, and the earlier zip must still exist. That suggests the exporter writes to a temporary file and swaps it in only at the end, and the test holds it to that. Comparing the exact entry list, instead of using containment checks, catches stray files slipping into the pack.

The export test uses an existing `Write` helper in this class for loose files. It builds a `GameInstance` with `GameDirectoryOverride` so nothing touches real launcher folders. Everything stays under `TestData.NewFolder()`.